The update procedure sometimes reports a file as "locked by another application" when it is not, or misses a real lock. For files in the update folder we only need to read them. For files in the local folder we must be able to overwrite them, so the check there has to be strict. Separately, after the gateway service is told to stop, the update moves on while the service is still in a transitional state instead of waiting until it has really stopped. Both issues make updates fail or behave unreliably.

Today IsFileLocked calls File.Open(path, FileMode.Open) with no access or share arguments. That means it asks for read/write access and lets the runtime pick the default sharing. The same call checks the files in the update directory (directoryUpd) and their counterparts in the local directory (nonIngluseUiDir). The two cases need different things. The update source is only read, so asking for write access can fail for reasons that have nothing to do with another program holding the file, such as a read-only attribute or a share with no write permission. The local copy will be overwritten, so there I need read/write access with exclusive sharing to be sure nobody else holds it.

I'll add a FileAccess parameter to IsFileLocked and pass FileShare.None explicitly. The update-path loop passes FileAccess.Read and the local loop passes FileAccess.ReadWrite. With FileShare.None, a file held open by anyone makes the open fail with IOException. I could have written two helpers, but one method with an access argument keeps the exception handling in one place. I should check whether IsFileLocked has any other callers, because they would now need the extra argument.

The service wait loop spins while svc_fe.Status == Running. Right after Stop() the status is usually StopPending, so the loop exits immediately. I'll change the condition to loop until the status is Stopped. A service that never reaches Stopped would now hang this loop, so it may need a timeout later. A test should confirm that a file open elsewhere on the local path is reported as locked, that a read-only update file is not, and that the loop waits through StopPending.